The room settings form's preview refers to a RoomView mode called "room", which the RoomView control's mode set no longer offers. The form needs to build against the current modes, and the preview must stay a display-only picture the user cannot edit.

The form sets m_rvwRoomPreview.p_eMode to RoomView.EMode.room in two places. One is the constructor, just after the m_nudRoomHeight.Maximum = 1000 branch. The other is the designer code in InitializeComponent, which uses the fully qualified name. Both must name the same new value. If only one changes, the build breaks, or the designer and runtime setup disagree. The preview hides vertices, shows edges and labels, and has TabStop false. So it is meant only to be looked at, and eReadOnly matches that intent.

I could pick eBrowse instead, but in the shape editor that mode lets a selection pick a wall, and the preview should not react that way. eEdit is for moving vertices, which is even further off. The shape editor no longer uses CreateVertices and SelectVertices; it has already moved to eBrowse and eEdit. Other users of RoomView.EMode probably need a look too. A test should check that the preview comes up in eReadOnly and that clicking it neither creates nor moves vertices.